The city picker puts several built-in places on the wrong side of the world. Kayes in Mali shows an east longitude. Catoche C. and Morelia in Mexico have a wrong hemisphere or a dropped digit. Nampula in Mozambique is placed north of the equator. One entry in the long list after the Malawi block has a west longitude among all-east neighbours. Cities that users have saved in the database table also never appear in the global city list. Please correct the coordinates and make the stored cities show up beside the built-in ones.

The lookup fills two parallel arrays per country code. CityName holds the place names, and CityData holds the matching strings in the form "##lat#lon#". Index i of one array pairs with index i of the other. A loop then copies each pair into GCity.GlobalCityName and GCity.GlobalCityData. The first problem is plain bad data. Each wrong entry is obvious against its neighbours and against the country's geography.

In Mali, Kayes reads "##14:25N#11:30E#". Every other Malian city is west or near the meridian, so that should be 11:30W. In the Mexico block, Catoche C. is "87E" and should be 87W. Morelia is "19:40N#11:11W", which puts it in the Atlantic, so it is missing a digit and should be 101:11W. In Mozambique, Nampula is "15:06N" while its neighbours are south, so it should be 15:06S. In the large list after the "Mwi." block, "##20:01N#95:40W#" sits among entries that are all east, so it should be 95:40E. I am changing only the hemisphere letter or the missing digit. The arrays keep their length and their order, so the name-to-data pairing at each index stays intact.

I notice other doubtful Mexican values too, such as "##2:01N#88:05W#" near the end and "##20:02N#80W#". Some names also look misspelled. I am leaving those for now rather than guessing. They deserve a separate check against a reference.

The second problem is that rows stored in DBStringTable are never merged in. After the built-in loop finishes, I am adding a second loop over DBStringTable.Rows, from AddCity1 up to Rows.Count. It appends the "Place" column to GlobalCityName. To GlobalCityData it appends a string built from Code, district, Latitude and Longitude, each followed by "#". For built-in entries the first two fields are empty, which gives the leading "##". Stored rows use the same four-field layout, so any code that splits on "#" should read both kinds alike. AddCity1 is probably the index of the first user-added row. I still need to confirm where it gets set, and that it is never negative or larger than Rows.Count. If it were larger, the loop would just not run. If it were negative, row access would throw.

The alternative I see is to splice stored rows into the per-country CityName and CityData arrays. I am not doing that. The arrays are literal per-country tables, and the merge point into the GCity lists is where both sources meet anyway. I am assuming the appended rows need no country filter, since the loop does not check one. That deserves a look if stored rows carry a country field. A null cell would become an empty string through ToString(). Latitude and Longitude values stored with different formatting would pass through unchecked, so whatever parses GlobalCityData must tolerate them.

Tests should pin the corrected strings for Kayes, Catoche C., Morelia, Nampula and the fixed eastern entry. They should also assert that CityName.Length equals CityData.Length for each touched country. For the stored rows, a table with rows below and above AddCity1 should add only the later ones, in order, each producing "Code#district#Latitude#Longitude#". Rows.Count equal to AddCity1 should add nothing.